Three problems in POS request handling. The log currently writes the full raw POS request XML, which can expose card or transaction details. A request where the word "amount" appears somewhere but has no Amount element makes processing fail. The tip calculation also depends on the machine's regional settings: on a machine that uses a decimal comma, amounts are parsed or formatted wrongly. I want logging that leaves out the payload, tolerant amount handling, and tip results that do not depend on locale.

At the start of processing, the handler logs the whole xml string. That puts every field of the POS request into the log. I'll log only that a request came in, plus its length, with a null check so the line cannot throw. The amount branch checks `xml.ToLower().Contains("amount")` and then reads `amt[0]` from `GetElementsByTagName(xmlDoc, "Amount")`. Substring matching is loose: text such as "PreAmount", or "amount" inside a value, makes the check pass when no Amount element exists, and indexing the empty list then throws. I'll keep the substring check, so requests that match today behave the same, and also require the node list to have at least one entry. Dropping the substring check would also be reasonable, but the extra condition is the smaller change. When the element is missing, control now goes to whatever the existing else-path does with a missing amount.

For the tip, `double.TryParse` and `ToString()` use the current culture. Under a comma-decimal culture, "12.50" parses as a different value, and the result string has a comma, so the `Contains(".")` padding adds ".00" after "5,5". I'll parse with `CultureInfo.InvariantCulture` and Float plus AllowThousands, and format with invariant culture, which needs the System.Globalization import. Tests should run under a culture such as de-DE. They should check that amt "10.50" with preAmount "5.00" gives "5.50", and that xml containing "PreAmount" but no Amount element does not throw at the amount lookup.